In the popup HUD editor, a view that is unloaded and then loaded again, for example when it is moved, re-parented or re-shown, stops following its view model. Later changes to padding, background, min size, focus, selection or the display-options marker are no longer reflected, and changes made while it was detached are missed. The view should pick up its view model's current state again and keep tracking it each time it is loaded.

Right now the view attaches ViewModelOnPropertyChanged to ViewModel.PropertyChanged and BackgroundOnValueChanged to ViewModel.Background.ValueChanged in the constructor. OnUnloaded detaches both so the view model does not keep the view alive. Nothing attaches them again, so once a view goes through Unloaded it is deaf for the rest of its life, even if WPF loads it again. I'll handle Loaded as well. Its handler subscribes again, first doing -= and then +=, so no handler is ever attached twice. That matters because Loaded also fires on the first load, after the constructor has already subscribed.

Subscribing again does not cover state that changed while the view was detached, so the Loaded handler also re-applies everything the view derives from the view model. That means MinWidth and MinHeight, padding, the background binding, the focus state, the selection state only when not focused (selection visuals presumably must not override the focus visuals), and the display-options marker. I'd rather resync this way than drop the unsubscribe in OnUnloaded, because that unsubscribe is there on purpose to avoid a leak.

That resync exposes a problem: OnPaddingChanged dereferences _contentPresenter, which is null whenever there is no content. I'll guard that. Because the margin can now be skipped while no presenter exists, a newly created presenter must take ViewModel.Padding at creation. A test should unload and load a view, change padding, background and focus, and check the view follows. It should also confirm a property change after a second load is handled only once, and that loading with null content does not throw.